The repositories describe the access they request with the same vocabulary as the repositories' overall work mode, and that is confusing. Requests should say plainly whether they only read or also change data. Write requests in the altered-data repository must still be refused whenever the work mode is read-only.

Today every repository call passes a DataAccessMode: ReadOnly for the get and query methods, Write for CreateRangeAsync and the configurable create overload in AlteredDataEntityRepository. The gate in EnqueueDatabaseAccessAsync compares that value directly with IRuntimeInfo.DataRepositoriesWorkModeS. That works only while both sides share one ordered enum. I am giving the per-call request its own clearer names, and the work mode probably becomes a separate type. So the gate compares both sides as integers, and the order of the new members has to match the work-mode order. Otherwise a modifying request could slip through in read-only mode, or a read could be refused. When a request is declined, the caller still gets default, meaning null, false or 0.

In AlteredDataEntityRepository the two write paths now request the modifying mode. The overload with the checkAction also drops persist: true, probably because a modifying request now implies saving the changes. I still need to confirm in EnqueueDatabaseAccessAsync that a modifying request saves by itself, or this overload will stop persisting. CreateRangeAsync needs the same check. Every other caller of the old names in the project needs updating. A test should pin down that a modifying request is refused under a read-only work mode, that reads pass, and that entities created through either overload actually reach the database.